The document-type enumeration on publication definitions names its PowerPoint member inconsistently. This designer code spells it `Powerpoint`, and the other designer variants use `Presentation` or `Slide` for the same kind of publication. This makes the code harder to read and search, and it makes the shared code awkward to keep aligned. Every place that checks a publication's `DocType` should use one name, `PowerPoint`, matching the product's own capitalisation. Behaviour must not change. PowerPoint publications should still get their slide-mapping features, and Word publications should still get their template features.

This file checks `AlfaPublicationDef.DocumentType.Powerpoint` in many places to split PowerPoint publications from Word ones. `CreatePublicationEntryNode` uses it to decide whether a Mappings folder is always created. The property-grid path uses it to show `MappingInfoArrayDescriptor` only for PowerPoint entries that have mappings. The `TemplateName` change handler skips the Word-only mapping rebuild for PowerPoint. The preview refresh in the template-info change path is skipped for PowerPoint. The context-menu builder offers "Add Slide Mapping" for PowerPoint and the template-viewing entries for everything else. Several enablers and paste checks allow actions on an `AlfaMappingInfo` only under PowerPoint. The save dialog picks a `.pptx` name and filter, template reload sends PowerPoint templates to `slideManager.LoadTemplate`, and the template import dialog picks its filter by type.

The other designer variants compare against `Presentation` or `Slide` for the same concept. The enum member is being unified to `PowerPoint`, so once it is renamed, every reference here stops compiling until it follows. The work in this file is therefore a pure rename. Each comparison keeps its operator and its place inside the surrounding conditions, so each `==` stays `==`, each `!=` stays `!=`, and the extra conditions stay as they are: `mapInfo.Parent == null` in the paste check and its enabler, and the `Mappings != null && Mappings.Count > 0` test in the grid path.

I could instead keep `Powerpoint` as a second enum member with the same value as `PowerPoint`. That would avoid touching this file, but it keeps exactly the inconsistency the task is about. It would not break the `switch` statements here: the doc-type mapping switch and the template-import filter switch each have only one case label for that value, though two case labels with the same constant value are a compile error. A clean rename is simpler, and the compiler finds every missed reference. The doc-type switch that maps `Word` to `Word` and PowerPoint to PowerPoint looks odd as an identity mapping, but it is not mine to change here. I only rename its case and assignment.

The main risk is persistence. If `DocType` is stored by its name, for example as an XML or string value, then publication definitions saved with the old name would no longer load once the member is renamed. The enum definition and its serialization still need a look. The underlying numeric value should stay the same, and if names are persisted, a compatibility mapping for the old spellings is probably needed where the definitions are read. Any string-based comparisons, reflection, or designer metadata that mention the old member name would also be missed by the compiler, so I should search the project for the literal text as well.

The remaining references in this file all follow the same pattern, so after the rename the whole solution should build with no leftover `Powerpoint`, `Presentation` or `Slide` member references. The other variants are being moved to the same name in parallel. Any projects beyond those should be checked the same way.

Tests should pin down that behaviour is unchanged for both types. A PowerPoint publication entry should always get a Mappings folder and offer "Add Slide Mapping", paste onto a mapping should be allowed only for top-level mappings, and the template export should offer a `.pptx` name and the PowerPoint filter. A Word publication should not offer slide mappings and should still show the template entries. Loading a publication definition saved before the rename should keep its document type.